The daily lesson limit for theory classes is never enforced. A student's service can set a maximum number of lessons per day for the theory lesson item, but when I drag that student onto a second theory lesson on the same day in the theory map, the booking goes through with no warning. Scheduling should refuse the extra lesson and tell the operator that the student has already reached the daily limit, so the service's configured limit is respected. A regression test should cover this in the existing theory-map scenario.

In the map validation in blCnhSystem, the daily-limit check calls ServicosItensControl.GetQtdLimiteAulasDiaByIdsItens with the student's process and a comma-separated list of item ids. The values it builds that list from are wrong. The code reads TEMPO_AULA_TEORICA into TempoAulaTeorica. It reads the same key again into TempoAulaPratica, which looks like a copy-paste slip. Both are lesson durations, not item ids, so the lookup matches against numbers that have nothing to do with itens_tbl. qtdAulaMaxTeoricaDia almost always comes back 0, and the guarded block that counts the student's lessons that day never runs.

The fix is to feed the lookup the item ids the company has configured. I will read ID_ITENS_AULA_TEORICA and ID_ITENS_CURSO_LEGISLACAO the same way the other parameters are read, defaulting to 0 when the key is absent. Then I will pass those two ids to GetQtdLimiteAulasDiaByIdsItens. I considered finding the theory items by their item type instead. But this code already works from per-user parameters for everything else (exam day, holidays), and a parameter lets each company choose which items carry the limit. So I am staying with parameters. The two old variables go away, since nothing else in that method should depend on lesson duration for this check.

Edge cases: if neither parameter exists, the list becomes "0, 0". That should match no service item, leaving the limit at 0 and the check skipped. That is the right behaviour when nothing is configured. If only one of the two ids is set, the other 0 is harmless. The limit is only applied when it is greater than 0, and that condition stays as it is.

For the test, the existing theory-map test already books a 10:00 lesson for a room. I will extend it. It creates a student "Ana teórica" and an item "Aula teórica" of type 1, then sets ID_ITENS_AULA_TEORICA to that item for the test user. It also attaches the item to the service of Ana's process in servicos_itens_tbl with qtd_limite_aulas_dia of 1. The test reopens the map and drops Ana onto the 10:00 lesson, pumping until her single mapas_alunos_tbl row appears. It then drops her onto an 08:00 slot the same day and closes the form. The test should assert two things. The modal texts must contain "O aluno Aulas Ana teórica já atingiu o limite de aulas diárias.", and Ana must still have exactly one lesson, at 10:00. I am capturing the Modais instance so its Textos can be inspected, and wrapping the reopened form in a block so the drops happen while it is open.

Cleanup has to keep up with the new data. mapas_alunos_tbl needs to be cleared by id_usuarios before mapas_aulas_tbl, or the aula deletion may leave orphans or hit a constraint. servicos_itens_tbl rows don't carry the test's description prefix. They should be removed when their id_servico no longer exists in servicos_tbl, which runs after the "Aulas %" services are deleted. The new item is named with the prefix, so the existing itens_tbl cleanup covers it. The parameter row is removed with the rest of parametros_tbl for the user.

What the test pins down is the contract. With a configured item id and a service limit of one, the first same-day booking succeeds. The second is refused with that exact message and leaves the first booking in place. Before the fix, the second drop would have added a second lesson for Ana.